Calling ClearAccessToken followed by RemoveAccessToken never revokes anything on the Kick service, because the token is already gone when revocation runs. The token that was just dropped should still be revoked, so that logging out actually invalidates it on the server.

Right now ClearAccessToken just sets AccessTokenInstance to null. RemoveAccessToken reads AccessTokenInstance and returns early if it is null. Any flow that clears first and revokes second therefore sends no revoke request, and the token stays valid on the service. I could make callers always revoke before clearing, but I can't be sure every caller does that. Instead I'll keep the last dropped token in a private static field. ClearAccessToken saves AccessTokenInstance there before nulling it, but only when it is non-null, so a second clear doesn't wipe the remembered token.

RemoveAccessToken then revokes the held token if there is one, otherwise the remembered one. It empties the field before trying, so a token is revoked at most once. If a token is still held, that one wins and the stored one is simply discarded. Tests should cover three cases: clear then remove sends a revoke for the cleared token, clear twice then remove still revokes it, and a second remove after that does nothing.